The banner's XML serialization goes through small custom helpers (XmlIO for the start and end tags, XmlConverter for the height) rather than the standard XmlWriter and XmlConvert calls. The output should stay the same while the code relies only on standard framework APIs, matching the other banner serializers.

RtfDiagnosticBanner.WriteXml opens its element through XmlIO.WriteElementStartTag and closes it through XmlIO.WriteElementEndTag. It formats _height through XmlConverter.ToString, which takes the field by ref. The other banner writers are moving to writer.WriteStartElement, writer.WriteEndElement and System.Xml.XmlConvert, so I use those same calls here: WriteStartElement(element), WriteEndElement(), and XmlConvert.ToString(this._height) with no ref. XmlConvert gives invariant, round-trippable text. That should match what InitializeReader and Import parse, though I still need to confirm that XmlConverter's format, and its rounding if any, matched XmlConvert for this height type.

The attribute is written right after the start tag, and it must stay before any child element, so the order does not change. The Rtf element is still skipped when _rtf.Trim() is empty. A test should round-trip a banner through WriteXml and back. It should check the DISPLAY_STYLE attribute, POSITION, a fractional HEIGHT, and that RTF is absent for whitespace-only text and present otherwise. It should also compare the output bytes with the old output for a sample banner.